The method that draws the border around the play area is called drawFlame, and the menu drawing code uses a local called menuFlameSize. "Flame" is a misspelling of "frame". These names sit next to frameTexture and the comment "枠描画処理" (frame drawing), so anyone reading or searching the code is misled. The same misspelled method also exists in another class in the namespace. The names should read as "frame" everywhere, with no change at all to what gets drawn.

In this file the border drawing method is declared as drawFlame. Its comment describes frame drawing, and it picks up/down values depending on whether gameState is GameState.Scroll. It is called from the main draw sequence between drawBlockThird and drawRightObject. Further down, the menu drawing code uses menuFlameSize, which is 16, to offset the frameTexture pieces and the positions of the menu strings. The word "Flame" is just a misspelling of "frame". The functionality is fine. The problem is that searching for "frame" misses these names, and the names hide the fact that they belong with frameTexture.

The fix is a pure rename. drawFlame becomes drawFrame, at both the declaration and the call site, and menuFlameSize becomes menuFrameSize in every expression that uses it: the two DrawTexture offsets and the DrawString coordinates. I am not changing any values, order or logic. The call still sits in the same place in the draw sequence, and the size stays at 16. Another class in the same namespace has its own private drawFlame with a matching call site. That one draws blue bars around the map area, and I am renaming it at the same time so the spelling is the same across the project.

Both methods are private, so nothing outside their classes should bind to the old names. Still, I will search the whole project for "Flame" to catch any leftover references or comments. I will also check that the new name does not collide with an existing member named drawFrame. A compile is the main check. After that, a quick visual run of the scroll state, the menu and the other screen should show borders and menu text in the same positions as before.